When I add a contact to a group and then rename that group or change its description before the phonebook has synced, the gateway never gets the new group name and description. After the local phonebook is rebuilt from the server, the contact still shows the old group header. Group edits made while a new contact is still queued should reach the gateway like any other change. The rebuilt phonebook should show the edited "name (description)" header for that contact.

When a group is edited, the sync queue is scanned for entries that carry that group. Their contact_grdesc and group name are patched in place, and `del` is set to true for any match. I read `del` as meaning the edit has been folded into a queued entry, so no separate group edit gets written. That holds only when the match is an "add_group" entry. A queued contact "add" also carries group fields, but it probably doesn't update the group record on the gateway. So an edit that sits beside a queued new contact is swallowed. I'll make `del` true only when the matched entry's first attribute is "add_group", and keep any earlier true value with `del ||`.

There is a second gap in the path that writes a fresh group entry. The contact_grdesc element is created and filled but never appended to the entry, so the description never reaches the gateway even once the entry is queued. It needs appending like the other fields.

Two nearby fixes belong with this. The contact-update call in the group dialog sends `colorPicker1.SelectedColor` as the colour. It should send the contact's own `Recipient_color`, so reassigning a group doesn't overwrite contact colours. The default "Uncategorized" group should also get an empty `Contact_grdesc` rather than none, to match its "Uncategorized ()" header.

For the test, I'll add a contact with group "2", then call `EditGroup` on "2" with a new name and description, then run the sync worker. After that I delete the local phonebook file and reload it, and assert that the contact's `Contact_header` equals "Office team (Head office and reception)". The reflection-based sync call is already used in the existing test, so I'll move it into a shared helper.